Running a system check clears the user's key lock. When the check starts it forces the lock on, and when it ends it forces it off, so a lock the user had set before the check is lost. The user's lock state should survive a system check untouched, while SetLamp and SetCellTemp still refuse for as long as the check runs.

Right now, when which == 1, the system check block sets KeyLock = true, marks _systemCheckRunning and the Running state, and at the end sets _systemCheckRunning = false and KeyLock = false. The KeyLock setter writes only _keyLock, per its own comment, so the check overwrites the user's local lock. If the user had locked the device beforehand, the check leaves it unlocked. I could save _keyLock before the check and restore it afterward. But the getter already merges _keyLock with SystemKeyLock, and a running check is the same kind of condition. So I'll make the getter also OR in _systemCheckRunning and drop both writes to KeyLock from the check block. SetLamp and SetCellTemp still see true during the check, and _keyLock is never touched.

There is one edge case. If the user tries to change the lock during a check, the setter still updates _keyLock, but the getter keeps reading true until the check ends. That seems right. A test should check three things: a lock set before the check is still true afterward, KeyLock reads true while the check runs, and KeyLock is false after a check that began unlocked.